Nothing checks the character customization screen from start to finish. The wanted test loads a saved game in which Cragmore's Rage has already been unlocked. From the Story screen it opens Character Customize and confirms Amira's current sword shows as equipped. It then browses to the unlocked weapon and equips it, so that it replaces her sword on her weapon bone and is written to the save. It backs out of the screen to Story, and checks that a fresh run reads the new weapon back. This flow ties together the menus, the unlock records, the model attachment and persistence, so a break in any of them should show up.

The mode tests already drive the game through its menus with Press, fake chapter scenes with helpers such as ChapterScene, and inspect what ends up on screen with Shows and Buttons. Customization has no such test. When Story's Character Customize entry is chosen, the game only records a level request for "characterCustomization". No scene with the shape the code expects is ever built, so CharacterCustomizationGUI is never run, and neither is its equip path.

First I need a scene builder, in the spirit of ChapterScene, that looks like what LoadChapter expects. It needs a root tagged "Chapter" and named CharacterCustomization, carrying characterCustomization, a chapterBaseLoader and the GUI. The loader gets an empty mRegionDesc, and its mScriptsToEnableAfterLoad holds the GUI, which starts disabled. That way the loader itself switching the screen on is part of what gets checked. The scene also needs a Camera child (disabled Camera, CameraViewer, PostEffectsManager) and a PlayerStart. The player is Amira_Costume2 with an EffectManager. Under it sits a bone chain taken by splitting amiraController.BoneNames.WeaponAttach on '/', and Amira_Sword_02 hangs off that chain as a WeaponController whose owner and attach point name are set. Cragmore's Rage has to be a prefab under Prefabs, so equipping can instantiate it. I activate the root and run a few frames so the loader can finish.

Next comes the save. I could poke mWeapon or the unlock flags directly, but that would skip the real path. Instead I copy what chapter 4's completion probably does. I start a game and play chapter 1 to get a slot, then call TriggerSave. After that I unlock the item on that slot through GameSettings, mark it in Options with SetUnlockedItem, and call RecordAnyUnlockedItems and SaveCharacterData. Then I start again from the same data folder. The unlock then has to survive a reload before the customization screen can see it, which is the realistic case.

For navigation I go down twice to Character Customize and press A. I assert that the last requested level is characterCustomization, build the scene, and check that the GUI is enabled. One right arrow and Select should open the weapon list, where gui_amira_sword shows with an "Equipped" button. Another right arrow should bring up gui_cragmores_rage offering "Equip", not a locked state. That is the unlock check that matters. Selecting it should set the slot's mWeapon to "Cragmores_Rage", remove Amira_Sword_02 from the scene, and parent the new Cragmores_Rage object to the "A:Attach_Weapon" bone. Checking the parent name makes sure it landed on the weapon bone and not just anywhere in the scene.

Getting out is part of the flow too. Back closes the popup, and a second Back asks whether to exit, which disables the GUI. Left and Select choose Yes, and the OnslaughtStoryGUI on the "GUI" object should be enabled again. A stuck modal or a dead exit would fail here.

Last, a third Start from the same folder must still read "Cragmores_Rage" as the weapon. That shows equip writes to disk and not only to memory. Nothing outside the test file should need to change, since every call goes through existing public members. If one of them turns out to be private, I will have to look at that before this compiles.